The project will not build because ErrorDto, the type that holds server error replies, is declared twice in the SoldeRo.Dto namespace. Each declaration has its own [DataContract] and its own copies of the wire properties. I want one ErrorDto again. It should still read the lowercase and capitalized status, code and message keys, keep its current fallback rules, and keep the "error" and "error_description" fields. Every JSON key should be mapped exactly once. Error handling for every HTTP call depends on this type, so it has to compile and deserialize the same way it does now.

This file declares a [DataContract] class ErrorDto. It has DataMember properties for "error", "error_description", "status", "StatusCode", "code", "Code", "message" and "Message", each backed by its own private field. Next to those it has the computed StatusCode, ErrorCode and ErrorMessage properties, which prefer the lowercase key and fall back to the capitalized one. There is also a final check that looks at ErrorCode and ErrorDescription being empty. Another file in the same namespace declares a second [DataContract] internal class ErrorDto, and its doc describes the same two-spelling fallback. Two full declarations of one type cannot coexist, so this is the build break.

I could delete one of the two classes outright. But the fallback logic and its comments only live here, and the other declaration is probably the one that owns the serialized members. So I will make both declarations partial and split the work between them. The other part keeps [DataContract] and the wire properties with their backing storage. This part keeps only the behaviour: the fallback getters, the lowercase-only setters and the emptiness check. I drop the [DataContract] attribute here, the duplicated DataMember properties and the eight private fields. Attributes on one part apply to the whole type. Leaving out the access modifier here agrees with "internal" on the other part.

Before removing anything I need to confirm that the other part really declares Error, ErrorDescription, StatusCodeC, StatusCodeF, ErrorCodeC, ErrorCodeF, ErrorMessageC and ErrorMessageF under those exact names. The computed properties here reference them. The key names and the IsRequired/EmitDefaultValue settings must also match. If the other part is missing one, I add it there, not here. If both parts kept a member, compilation or the serializer's duplicate-name check would fail. Similar duplicate Dto declarations elsewhere in the namespace, such as LicenseRequestDto, probably need the same cleanup.

Tests should deserialize error JSON with DataContractJsonSerializer. A body with "status":0 and "StatusCode":404 should give a StatusCode of 404, and an empty "code" with "Code" set should fall back to "Code". The message fallback needs the same check. Setting StatusCode or ErrorCode should write only the lowercase member.